When a wheel starts a new skid strip, its first mark is placed far ahead of the tyre. The offset uses the time since that wheel's last slide, which can be seconds old. The first mark of a strip should land where the wheel actually is. Marks are now drawn as a mesh from each mark back to the one before it, and a misplaced first mark would stretch the first quad of every strip far ahead of the tyre.

In IRDSCarVisuals the mark position is pushed forward by iRDSWheels.wheelVelo times SkidTime, which is Time.time minus lastSkidTime[cont]. That is correct while a strip is running, because the last mark was laid recently. At the start of a strip, though, lastSkidTime still holds the time of the previous slide, possibly long ago, so the ghost offset becomes huge. ChangeWheelEmission[cont] being negative seems to mark a strip that is just beginning, so in that case I use a single Time.fixedDeltaTime step instead. I prefer this to resetting lastSkidTime when a slide ends, since it keeps the change local to where the offset is computed.

The skidmarks now build a mesh from each linked mark back to its earlier mark, so an overshooting first mark would show as a long stretched quad. A test should drive with traction control off until several strips exist. It should then assert that every linked mark lies within a short distance of the mark it continues, and that more than a few strips were started.